Several local variables in this Blazor page's code-behind have misleading or misspelled names, which makes the barcode-scanning and lot-resolution logic harder to read and review. Examples include a "lostResult" that actually holds lots, a "dateTypes" that holds document types, "handingUnitTypes", "updatecStockLevel", "productSupplier" holding a plain product, "lotProduct" for a product found by reference, and opaque "qtyStr1"/"qty37" names for GS1 quantity values. Please rename these so each name says what it holds, with no change to behaviour, messages or the order in which lookups happen.

The page has a lot of barcode handling. It parses GS1 application identifiers, looks products up in several ways, and resolves lots by trade lot code and then by code. Many local variables there carry names that do not match their contents. In TrySetLot-style code the lot queries land in "lostResult" and "lostResultWithCode", and the chosen lot is "lostResultTmp". That reads as "lost", not "lot", and hides that these are lists of lots filtered in two different ways. RefreshDocumentTypes stores document types in "dateTypes". RefreshHandlingUnitTypes misspells handling as "handingUnitTypes". The stock level dialog result is pattern-matched into "updatecStockLevel", but nothing is updated, because it is just the selection.

The product lookups are the most confusing case. In the supplier path, "productSupplier" is first filled from FindBySupplierReferenceAsync. It then falls back to FindByBarcodeAsync and FindByReferenceAsync. So by the end it is simply a product, whichever lookup found it, and "product" is the honest name. In the other scan path, "lotProduct" comes from FindByReferenceAsync and has nothing to do with a lot. I'll call it "productByReference". For the GS1 quantities, "qtyStr1/qty37" and "qtyStr2/qty30" don't say which AI they belong to. Naming them "ai37Text/ai37Quantity" and "ai30Text/ai30Quantity" ties each one to its identifier. That fits the existing comment explaining that AI 30 is read after AI 37 and wins when both are present.

I'm keeping this to pure renames of locals. I could restructure the duplicated lot-count checks or fold the product fallback chain into a helper, since the code clearly invites that. But doing so would mix behaviour risk into what should be a zero-risk readability pass. The two lot queries use different filters, lotFilter and lotFilterWithCode, and repeat the same not-found and multiple-found messages. Merging them deserves its own review. For the same reason, the Portuguese error strings, the lookup order, and the early returns stay exactly as they are.

The edge cases are about scoping and shadowing. The AI 37 parsing appears in two methods, and each declares its out variables locally, so using the same new names in both is fine. The out variables of the "30" and "37" checks sit in the same method scope, so their names must stay distinct, which ai37 and ai30 do. "product" in the supplier method must not collide with any field or parameter of that name. I'll let the compiler confirm that. The pattern variable "selectedStockLevel" is scoped to the block that encloses that if statement, not to the if block alone. Within the code I'm touching, every reference has to move together: the Count checks, the First() call, the assignment to documentLineAllocation.Lot, the selectedLine.ProductId comparison, and the LoadProductAsync calls.

Nothing outside this file should need to change, because only locals are renamed and no member, parameter or public name changes. Any Razor markup that binds to page members is unaffected. I'd still do a quick search for the old spellings to be sure none leaked into comments or markup.

Since behaviour is meant to be identical, the useful tests are regression ones around the renamed paths. A GS1 code carrying both (37) 12 and (30) 40 should still give a line quantity of 40. A lot filter returning zero or several matches should still stop with the same messages and leave the allocation untouched. A supplier reference, a barcode and a plain reference should each still load the product. Scanning the already selected product should still keep the selection and add nothing.